Some themes give a container's background not as a plain colour but as a brush: either a "Background" entry or a gradient whose first colour is "Color1". Reading the background colour at a theme path therefore comes back empty for those themes, and forms or controls painted from it lose their theme background. A lookup is needed that finds the background in any of these forms and falls back to an alternate path.

Today GetThemeColor checks only the primary path with HasValue. The alternate path is read without that check, and Color.Empty comes back only when no alternate is given at all. It also looks only at the exact path. When a theme stores a container background as a brush under the path, as "Background" or as the gradient's "Color1", that lookup misses it. I don't want to change GetThemeColor itself, because its existing callers probably rely on its current behaviour for foreground and other plain colours. So I'm adding a separate background lookup beside it. For each of Path and AltPath in turn, skipping null or empty ones, it tries the path itself, then path\Background, then path\Color1. Every candidate is checked with HasValue before it is read. It returns Color.Empty when nothing matches.

Callers that paint backgrounds probably need to move to this lookup, which still needs a look. Tests should pin down the order: a plain colour beats the brush entries, the primary path beats AltPath, a null AltPath is skipped, and the result is Empty when nothing matches.